The request classes build their error models from bare string codes such as "-1000", "-1003", "-1007" and "-1012", and the status and repository code compares against a literal "0" for success. The same codes are typed out separately in several request classes, so nothing ties one use to another, and a typo or a change to a code would silently break callers that check for it. The codes should be defined in one shared place and referred to by meaningful names everywhere they are produced or checked. The values themselves must not change, because any code that inspects these error codes relies on them.

Right now every failure path in this request class builds its error with `PelsaraModel.GetErrorModel<T>` and passes a string literal as the code. The body-writing path uses "-1012" when JSON serialization throws. It uses "-1009" when no data stream can be obtained for the URL, "-1010" when `Request` is null, and "-1011" when `httpBodyStr` is empty. The send path uses "-1007" for no internet and "-1008" for the wifi-only restriction. A `WebException` gives "-1003" on name resolution failure and otherwise falls back to "-1000" if nothing else claimed it. A generic exception gives "-1004", and a missing request gives "-1002". The other request classes repeat several of these same literals, and the status model and profile repository hard-code "0" as success.

The problem is not a wrong behaviour today. It is that these numbers are a contract held together by copy and paste. Nothing tells a reader that "-1007" here means the same thing as "-1007" in the login request, and nothing stops a typo from creating a new, unrecognised code.

I intend to reference named constants on `GlobalVariablesRequest`, a class that already exists to hold request-wide values. This seems better than an enum or a helper that builds the error models. The error model and `Status.error_code` carry these codes as strings, so string constants drop in without touching any signatures or serialization. A factory method per error would be a bigger refactor that also captures the title and message keys. That is not what's needed, and it would mix two concerns. The names I'm choosing describe the situation: ERROR_CODE_NO_INTERNET_CONNECTION, ERROR_CODE_NO_WIFI_CONNECTION, ERROR_CODE_REQUEST_NAME_RESOLUTION_FAILURE, ERROR_CODE_REQUEST_NAME_FAILED for the generic exception, ERROR_CODE_REQUEST_NOT_INSTANTIATED, the HTTP write body and serialize ones, ERROR_CODE_JSON_RESPONSE_SERVER for "-1000", and ERROR_CODE_JSON_SUCCESS for "0".

Each constant has to keep exactly the value of the literal it replaces. Callers may compare these codes, and they may reach users or logs. I need to confirm the constants are `const string` or static readonly strings with those values, and that nothing reuses a value. The mapping is easy to get subtly wrong. For example, "-1000" is the fallback on the `WebException` path, while "-1004" is the generic catch, so I have to match each name to the right branch. The "-8" accepted in the status validity check has no named meaning I can justify yet, so I'll leave it as a literal rather than invent a name.

The same substitution has to happen in the other places using these literals: the login request, the base web-service request that checks connectivity and HTTP status, the profile repository success check, and the status model. In the status model that covers the validity check, setting success, and the error-message fallback. It's probably worth searching the project for any remaining "-10" literals and for comparisons against these codes in view models, so nothing keeps a stale literal.

For tests, the useful thing to pin down is that each constant holds its previous value. A small test can assert ERROR_CODE_JSON_SUCCESS is "0", ERROR_CODE_NO_INTERNET_CONNECTION is "-1007", and so on, and that all the values are distinct. Beyond that, a request test with connectivity mocked to NO_INTERNET or NO_WIFI should check that the returned model's code equals the constant. The status model validity check should still treat a "0" status code as valid.